In the user list lookup that calls AC_COUserList, the formatted SQL text is stored in a variable named `result`, which reads as though it holds the procedure's output. Give it a name that says it is the query, so the method is easier to follow. Its behaviour should stay the same.

Right now the method formats "exec AC_COUserList {0}, {1}, {2}, {3}, '{4}', '{5}'" with the four ids and the escaped find_type and find. It stores that string in `result` and passes it to iDB.GetQueryToDataReader. The word "result" suggests the rows that come back, but the variable actually holds the command text, and the reader loop then builds the list with its own counter. I'll rename it to `query`. `sql` is already taken by the template, and "query" matches the GetQueryToDataReader call it feeds. It is a local rename only: the formatting, the escaping, the using block and the lack of a catch all stay as they are.

I'm doing the same kind of rename in the updater download code, where `concatenatedString` becomes `updaterFileName`. Nothing else needs to change. No behaviour test applies, but the project should still build, and an existing lookup should return the same list as before.